The download speed figure undercounts. Bytes reported while a speed sample is being taken get wiped by the counter reset and never show up in any sample. That makes the reported speed too low under concurrent downloads. Every reported byte should count toward exactly one sample.

Right now the sampling path in DownloadSpeedCalculator reads _totalBytesDownloaded to work out bytesPerSecond. It enqueues that into _speedHistory, dequeuing first when the count reaches historySize. Then it sets the counter to 0. The existing comment already admits the flaw. Any bytes that another thread adds between the read and the reset are thrown away. Also, the read is a plain read of a long, which probably isn't guaranteed to be atomic everywhere.

I'll read the counter once with Interlocked.Read into a local. I'll compute the rate from that local. Then, instead of zeroing, I'll subtract exactly that amount with Interlocked.Add. Anything reported after the read stays in the counter and lands in the next sample. I'm choosing this over Interlocked.Exchange(ref _totalBytesDownloaded, 0) because I want the read and the rate calculation to stay as they are. The subtract also keeps late bytes even though it's two operations, not one atomic swap. I still need to check that the reporting side increments with Interlocked too, or the mix would still race. A test should report bytes concurrently with sampling and assert that the per-sample byte counts add up to the total reported.